The test start scene gives GameEntry only Chinese, so the language picker in settings has nothing to switch to. The Player offers Chinese and English, and the tests need to cover choosing English and then seeing the texts in English.

Right now TestGame.Start builds GameEntry with a single language, Chinese, and a matching Chinese font. In the Player the inspector lists both Chinese and English. With only one entry the settings window's language list has no English item, so no test can open it, pick English, confirm, and then see "Music" and a stored English preference. I keep the languages and languageFonts lists in step, index by index, by adding English and a Font_English UIFont alongside Chinese. GameEntry probably pairs the two lists by position, so their lengths must stay equal. The common font stays as it is.

With a second language listed, the selection path in AudioSetWndComponent also gets used. It parsed the item's parent object name as an integer, which probably fails for real item names. So it should read the index from LanguageSelectedComponent.curIndex instead. The new settings test should check that the current label starts as 简体中文 and the first item reads English. After confirming, the label should be English, the music toggle should read "Music", PlayerPrefs should hold the English value, and no exceptions should be logged.